Anyone can run the back-office generation services without signing in, and the file-list generator's "还剩余N条" message counts one row too many, since it includes the file being generated now. These services should need the back office's sign-in, and the count should be exact.

Today `Page_Load` in `CreFlist` reads the `d` query value and starts work without checking who is asking. The same is true of the sibling service pages, so each of them needs the same sign-in check at the top of `Page_Load`. I call `@global.CheckBask()` first, before any query-string handling. I also mark the class with `IRequiresSessionState` so the check can rely on the session being there. The tests should show that an anonymous request to each service, including the `?d=new` variants, ends on login.aspx and leaves `cre` and `Site_Cre` unchanged.

The remaining count is a `select count(*) ... where cre=0` taken while the current row still has `cre=0`. That row ends up non-zero whether generation succeeds or fails. So I subtract one from the count instead of reordering the query around the update, which keeps the change small. The expected messages then become 2, 1 and 0. For `?d=new` the count becomes the full table count minus one.